Nothing tests what happens when a player buys diamonds for real money and the store reports the purchase as unpaid. We need a test showing that the order is closed, no diamonds are granted and the charge screen returns to its item list instead of staying on a waiting state. Without it, a player could get stuck behind a wait screen, or be credited for a purchase that never went through. Also, the existing shop tests set the hero to 100 diamonds by hand, although a new account already starts with that amount. That setup should go.

The two shop tests that spend diamonds both call PlayHero with a setup callback that forces m_info.m_diamond to 100. The Gwen test also zeroes m_money. The 100 matches what a fresh account already holds, so forcing it only hides which starting state the tests rely on. I will drop the diamond override and keep the money override in the Gwen test. Each call gets a short comment that a new account holds 100 diamonds, so the expected values, such as the 90 left after buying, still make sense to a reader. The new test relies on the same default.

For the new case I follow the existing flow. I open RandomBoxShop from the HUD, wait for the Charge/Diamond button and click it. Then I wait for an item to appear in the CHARGE bag table and click it. I expect the lobby to hand out an order number, the store to answer unpaid, and the client to report the failure. I should still check that the test host's store really answers unpaid on this path.

The tricky part is timing. Checking that m_diamond is still 100 right after the click would pass even if nothing had happened yet. So I first wait, using Until, for an order in host.m_server.m_world.m_tradeOrders that belongs to this hero and has m_bDone set. I match on the hero rather than counting orders, so other orders in the world cannot confuse the check. Because that query uses Any, the file now needs System.Linq.

After the order closes, I wait for the charge item list to show "Diamonds x100" again and keep the returned screen. I assert that the screen contains no CHARGE Wait element, which pins down that the client does not stay blocked. Last, I assert that the hero still has 100 diamonds, which pins down that nothing was credited for the unpaid purchase.